On machines whose regional settings use a date separator other than "/", the chart's "last X hours" data query, and the other date-filtered queries in the client, can build a date literal SQL Server does not parse as intended. The query may then fail or return the wrong window. The text sent to the database must be the same whatever the workstation's culture.

The chart load builds its SQL by joining strings. The window starts at DateTime.Now minus lastXHours and ends at DateTime.Now. Each bound is formatted with "yyyy/MM/dd HH:mm:ss" and quoted inside a TimeStamp comparison. In .NET the "/" and ":" in a custom format string are placeholders for the current culture's date and time separators. A German or similar locale therefore produces dots or dashes where the query expects slashes, and the literal sent to SQL Server changes with the machine. The fix is to format both bounds with CultureInfo.InvariantCulture and add the System.Globalization using. That keeps the existing string-building and format unchanged and makes the output fixed.

Parameterized queries with DateTime values would avoid string dates altogether. That would mean reworking how this and every similar query is built, so I am leaving it for now. The same pattern appears in other panels (the events, manual samples, monitor filters, classification update and trigger value queries), so those get the same change. A test should set the thread culture to one with a different date separator, for example de-DE, and check that the generated bounds still read yyyy/MM/dd with slashes.